On a machine set to a culture that writes decimals with a comma, such as French, saving a glazing assembly fails or goes wrong whenever a substrate or gas thickness is not a whole number. The thickness ends up in the SQL text as something like "4,5". The lookup then fails or matches the wrong rows, and the insert of a new substrate or gas can break. The PVB and gas thickness checks already cope with this. Substrate and gas thickness lookups and inserts should behave the same way on every regional setting, so that fractional thicknesses are found and stored correctly.

The substrate check builds its query by concatenation: "SELECT * FROM EPAISSEUR_SUBSTRAT WHERE EPAISSEUR_SUBSTRAT=" plus Epaiss. Epaiss comes from Epaisseur.ToString() with no other handling. The existing comment even says so: the comma is not replaced, unlike the PVB and gas checks, so the query depends on the culture's decimal separator. The same happens with the double Epais. It is appended directly to the substrate SELECT/INSERT pair, the gas SELECT/INSERT pair, and the later ID lookups for SUBSTRAT and GAZ. Under a comma culture, 4.5 becomes "4,5". SQL reads that as two values or as a syntax error, not as a decimal literal.

The root cause is implicit culture-sensitive formatting of a double inside SQL text. The code already has a local convention for this: the PVB and gas thickness checks call ToString().Replace(",", "."). So the fix I'm making is to apply that same Replace to every place a thickness is concatenated into these queries: the Epaiss string for the substrate check, and each use of Epais in the substrate and gas SELECTs, the INSERT…SELECT statements, and the later ID queries. The existing comment goes too, replaced by one that says it now matches the PVB and gas checks.

I considered two cleaner options. One is formatting with CultureInfo.InvariantCulture. The other is passing the thickness as an OleDb parameter, since Nom already goes through a "?" placeholder. But Creation_adaptateur and Mise_a_jour_tableau appear to take a fixed set of values for the placeholders. Adding a parameter would mean changing those helpers and every caller, which is wider than this fix needs. Staying with the Replace idiom keeps all thickness handling in this file consistent, so a later move to parameters can be done in one sweep.

Edge cases. A whole-number thickness prints without a separator either way, so nothing changes for it. The Replace only turns commas into points. It assumes ToString() never emits thousands grouping, which holds for the default double format, and the thicknesses here are small. Very small or very large values could come out in exponent notation, but that already reads correctly once the separator is a point. Exact equality between a stored floating value and a printed literal is still fragile. This change doesn't alter that; it only makes the literal parse. Epais is a double in the gas ID lookup, so .ToString() on it is required. In the other places where Epais is used, it is probably also a double; I'll confirm the type where it is declared.

I should also search the rest of the file for other spots where a double is spliced into SQL, such as the PVB branches. Those are said to handle this already, but I should confirm they use the same pattern and that no other thickness or numeric field is missed.

A test should run under a comma-decimal culture, for example by setting Thread.CurrentThread.CurrentCulture to fr-FR. It should save an assembly with a fractional substrate thickness such as 4.5 and a fractional gas thickness. Then it checks three things: the thickness lookups find the existing EPAISSEUR rows, a new substrate or gas gets inserted with the right ID_EPAISSEUR reference, and the later ID queries return those rows. The same run under an invariant or en-US culture should give identical results.